The product database element for the RGBW control types its communication objects and tags its parameters with enum names of its own: four datapoint-size names for the object types, plus its own extension tags for the control id, the parent id, the datapoint configuration and the control name. Other element files each use different names for the same concepts, so tooling that reads types or extension tags has to handle every file's vocabulary separately. This element should use the one shared set of object types and parameter extensions that the rest of the database is moving to. Object numbering, flags, labels and defaults must not change.

Every communication object in this element is built with the same Initialize call. It passes a position number, a run of booleans, the value 3, an ObjectType, the number again and a label key. The only thing that differs in kind between objects is the ObjectType member: Datapoint_1Bit for the switches, Datapoint_1Byte for the single-colour and value objects, Datapoint_3Byte for Obj_VR1 alone, and Datapoint_2Bit for Obj_D. The parameters set ParameterTypeExtension right after Initialize. As the comment on Par_ControlId notes, that assignment is the value that stays in place whatever Initialize itself sets. The tags in use are ID_Control, ID_Type, Datapoint_Config and LocalText.

Each element file has grown its own names for these concepts. That is the real problem, not any one wrong value. The neighbouring files are moving to one vocabulary at the same time. Switches become Bit there too. A 2-bit object becomes Bits2, as the sound volume object does. A one-byte value becomes U8. The control id becomes ChannelID, and the datapoint configuration becomes DatapointConfig. So I map this file onto that set rather than invent anything local. Datapoint_1Bit becomes Bit, Datapoint_1Byte becomes U8, Datapoint_3Byte becomes U24, and Datapoint_2Bit becomes Bits2. Size-based names are the natural fit, because every one of these objects is plain data of a fixed width. A narrower "switch" or "disable" name would bring back the per-file split.

For the extensions, ID_Control on Par_ControlId becomes ChannelID, matching the other element that tags its control id the same way. Datapoint_Config becomes DatapointConfig. Par_ParentId and Par_ControlName have no specific counterpart in the shared set that clearly fits here, so both take Other. One element elsewhere tags its parent id as Page. Another tags its parent id, control id and position as Other. I keep this element's parent id as Other because nothing in it links the parent to a page. I am not sure the Page choice elsewhere is the intended convention, so it probably deserves a second look. Par_ControlName was LocalText. Other loses that hint, and anything that relied on it to treat the name as localisable text needs checking.

A few cases need care. Obj_S and Obj_S1 share number 2 and are told apart only by their Exists conditions. Both were Datapoint_1Bit and both become Bit, so they stay identical apart from visibility. Obj_D keeps its third boolean as false and only changes type. Obj_VR1 is the one three-byte object, and it must not be folded into U8 with the other value objects. The datapoint configuration parameter overrides BinaryValue so that it never reads a stored value. Its text key has to stay as it is, and only its tag changes.

Every remaining use of the old enum members across the project needs a search. That includes any switch over ObjectType or ParameterTypeExtension that maps them to export formats or UI. The old names should probably go away once no file uses them. Any consumer that branched on ID_Type or LocalText needs a decision, because both now collapse into Other.

Tests should build this element and check the ObjectType of each of the fifteen objects: Bit for the first five, U8 for the single-byte values, U24 for Obj_VR1, and Bits2 for Obj_D. They should also check that numbers, flags and label keys are unchanged. For parameters, they should check the extension after construction: ChannelID on the control id, Other on the parent id and control name, and DatapointConfig on the configuration string.